The OTDR import in Twilight no longer lines up with the current GALRILOR TestPro database library. The block tags, adapter IDs, event types and result type it uses are probably not the names that library now exposes. So .tpdx files that the device and the TestPro project store write cannot be read into Twilight's result model. The import should read the information, adapter, device, fiber cable and connector blocks and both wavelengths' trace and event blocks under their current tags. It should recognise both OTDR probes and find the start and end of fiber again, so that fiber length and reflectance display work.

The conversion code fetches every block from the TPDX result with GetBlock, then builds ProbeInfo, a test result, and two lists of event data, one per wavelength. It still asks for the blocks by the old tag names, such as __XTI_ITEM_TEST_RESULTS, __XTI_FIBER_CABLE and __XTI_OTDR_RAW_TRACE_WL1_DATA. It compares the adapter against AdapterID.OTDR and OTDR_MINI, and looks for EventType.StartFiber and EndFiber. The writing side in the library now uses TestResultInformationTag, LocalAdapterInformationTag, LocalDeviceInformationTag and the OTDRWavelength1/2 TestResult and EventData tags. Its adapter IDs are PROBE_OTDR_SM and PROBE_OTDR_MM, and its events are StartOfFiber and EndOfFiber. Reading and writing have to agree, so the import must follow the library.

I am renaming in place and not adding a translation layer between old and new tags. This code only consumes what the library defines, and a second table of names would drift again. The mapping is one to one. The cable and connector blocks become FiberCableTag and FiberConnectorTag. The two trace blocks and two event blocks keep their wavelength pairing: rebasedTraceData and eventTraceData go with wavelength 1, and the "2" variables go with wavelength 2. I need to keep that pairing exact, because a swap would still compile and would quietly show one wavelength's events over the other's trace.

The ResultType assignment no longer matches types. The library's ResultType and the one on Twilight's result object are probably separate enums, so I cast explicitly. That cast works by underlying value. I still need to check that PASS, FAIL and the other members have the same numbers in both enums; otherwise a FAIL could show as something else.

The adapter check sets TestType only for OTDR adapters, and the comment says any other adapter keeps the default. Both new probe IDs, single-mode and multimode, must count, or a whole class of files would lose its OTDR test type. The start and end markers matter twice in each wavelength loop. They set startPosition and endPosition, which give OTDRLength1 or OTDRLength2 and the shared OTDRLength. They also make the reflectance show as "-". As the comment says, if a marker is missing its side stays at 0, and that behaviour stays the same. Wavelength 2's length still replaces wavelength 1's in OTDRLength when it exists.

The comment at the top says adapter, device, cable and connector are used without a null check, and only the trace and event blocks may be absent. The library's save path now writes the information, device and adapter blocks for every test type, not only copper. That helps this reader, but whether fiber cable and connector blocks are always written for OTDR results still needs a look. The test helper that builds an OTDR .tpdx sets only the information, device, adapter, limit and wavelength 1 trace and event blocks. It leaves out cable, connector and wavelength 2, so feeding its output straight into this import would probably fail on the cable or connector.

A test should write an OTDR .tpdx with all the blocks this import expects, run the conversion, and check several things: the label, the operator and the FAIL result type come through; a PROBE_OTDR_SM adapter gives TestType.OTDR; an EndOfFiber event gets "-" as its reflection string; and the length is the end position minus the start position. A second case should leave out the wavelength 2 blocks and confirm that only the first event list is filled.